HUD marks go wrong away from 1280x720: the screen-to-canvas scale comes out too small (a quarter instead of a half at 2560 wide), so marks drift toward the centre. Flight-mode marks never react to a destroyed target while they are faded out. Marks whose target has no hp, such as objectives, throw when they refresh the hp bar. All three should behave correctly.

Today resolRatioInverseX and resolRatioInverseY are computed as the reference-over-screen ratio squared. The comment even admits this gives 0.25 at 2560 wide, but the canvas factor should be 0.5. I am changing both to the plain ratio. UiMark_racing also clamps its offsets to 90% of halfScreenW and halfScreenH, which are in screen pixels. Once the scale is correct, that bound has to be multiplied by the same ratio so the clamp works in canvas units. A test at 2560x1440 should give the same racing placement (576, 0) as at 1280x720. TestScene must reset the screen size so that test does not leak into later ones.

Update returns early whenever cv.alpha is 0.01 or less. In Flight mode that means a hidden mark never gets to clear a target that was destroyed. I am exempting Flight from that early check. The Flight branch then has to do the alpha check itself after clearing, and I still need to confirm it does. The distance/hp refresh reads uiMarkCtrl.hp with no null check, unlike the other cases. The tests worked around this by setting the objective prefab's img_hpBar to null. Guarding on hp being non-null lets that workaround go. A test should then run an objective mark with its hp bar still present and show that it does not throw.